When a map box is drawn, days whose noon longitude falls outside the box still run the full latitude search: a field-strength match, then a day-length match. Only afterwards are they thrown away. That costs time for nothing. Such days should be skipped before any latitude work starts, and the resulting track should stay the same.

Right now, for each daily record the loop works out noon and lon. The longitude is either fixedLon or comes from GeoMag.noonToLongitude. After that it looks for a latitude. When the latitude is not fixed, it may call GeoMag.magMatch against the box's latMax/latMin, and if that finds nothing it calls GeoMag.latitudeMatch. Only at the end does it check that lat is non-null and, with boxDrawn set, that lon lies between worldMap.lonMin and worldMap.lonMax. The longitude test does not depend on the latitude, so running those searches for out-of-box days is wasted effort. The match functions are probably the expensive part of the loop.

I'll move the longitude bounds check to just after lon is computed, using the same inclusive comparisons, and leave the later check testing only whether lat is null. The kept positions should be identical, so I'm not restructuring anything else. A test should pin that, with a box drawn, the output matches the current output. This includes a longitude exactly at lonMin or lonMax, which stays in. With no box drawn, nothing should be filtered by longitude. With lonFixed set outside the box, every day should be skipped.